PostgreSQL columns declared as bigint are reported as 32-bit integers, so values beyond the Int32 range cannot be represented properly. Columns that compare as equal can also produce different hash codes, which breaks dictionary and set lookups. Both should behave correctly.

The column type mapping puts int, smallint, integer and bigint in one case branch and assigns typeof(Int32) to all of them. The comment even says every integer width is shown as Int32. A bigint holds 64-bit values, so anything outside the Int32 range is misreported. I will give bigint its own branch that sets Type to typeof(Int64), with Searchable still true. The other three names stay on Int32. A test should check that bigint maps to Int64 and that int, smallint and integer still map to Int32.

GetHashCode just returns base.GetHashCode(), which is per instance. The class probably overrides Equals by comparing Name; that needs a look to confirm. If so, two equal columns hash differently, so hash-based collections fail to find matches. I will hash Name and return 0 when Name is null, so a column with no name does not throw. A test should check that two instances with the same Name have the same hash code and that a null Name is handled.